A prize's 送奖数 (jiangxiang.Q10) currently does nothing. When a player wins such a prize, the draw screen should roll that many extra times by itself, one after another. Those bonus wins are recorded but must not use up prize stock.

Today, AnJian starts a roll or stops the current one. QiDong uses Q15 for speed and Q17 for music. JiShi_Tick stops the roll on time only when Q106 is "0". TingZhi records the win and, 按实际奖品数出奖, lowers Q5. Nothing reads Q10 or chains further rolls. I'll keep a count of bonus rolls still to come and a flag that marks the current roll as a bonus roll. A bonus roll uses its own speed (Q133), music (Q136) and cursor images (Q134, Q135). It always stops after Q14 seconds, whatever Q106 says, because no one presses a key to stop it. While bonus rolls remain, Enter, Space and the 快捷键 must do nothing. If QiDong bails out with a TiShi, the count has to drop to zero so the chain cannot hang.

The test sets Q14 to 0 so every bonus roll stops on its first tick. It gives the prize Q10 = 2, then presses Space twice and pumps messages. It expects exactly three rows in zhongjiang. It also checks that the prize's Q5 ends at 2, which should show that the two bonus wins did not lower it.